If I tick a file in My Files and a sync happens before I click Share, the tick disappears, and Share then goes ahead without that file. A ticked file should stay ticked across syncs so that sharing it still reaches the friend.

MergeFileEntityCollection clears the existing FileDetail collection on every load and rebuilds it with new FileDetail objects made from the incoming FileEntity list. IsSelected lives only on the client-side FileDetail, so every sync sets it back to false. ShareSelectedFile probably works from whatever is ticked, so a file ticked just before a sync drops out of the share. Matching old and new rows in place would mean rewriting the clear-and-insert approach and the thumbnail placeholder logic that follows it. A smaller fix is to collect the FileIds of the selected rows before calling Clear, then set IsSelected on each new FileDetail whose FileEntity.FileId is in that list. Files that the server no longer returns simply lose their selection, which seems right.

The test extends the sharing scenario. It uploads a second file, ticks its FileDetail, and waits until MyFiles holds a different instance with the same name, which proves a rebuild has happened. It then shares the selection with the friend and waits for the file to show up in the friend's SharedFiles.